When a connection string name is missing from the application's configuration file, the persistence layer fails later with an unhelpful null-reference error instead of telling the user what is wrong. The provider-class lookup can also leave a partly filled table cached if reading the configuration section fails midway. Missing connection strings should be reported clearly, and the provider list should only be cached once it is fully built.

Right now `ConfigurationManager.ConnectionStrings[connectionStringName]` returns null when the name isn't defined, and the code goes on to use `connStringSetting` anyway, so the failure shows up somewhere downstream as a NullReferenceException with no clue about which name was missing. I'll check for null right after the lookup and throw a `ConfigurationErrorsException` whose message, formatted with `CultureInfo.CurrentUICulture`, names the connection string. That exception type fits a config problem better than ArgumentException, since the caller passed a name that is valid in itself. The file probably needs to import `System.Globalization` for `CultureInfo`, which I still need to check.

In the provider-classes getter, `_providerClasses` gets the fresh table before `GetSection` runs and before the rows are added. If `GetSection` or one of the settings throws, the field stays non-null and every later call returns that empty or partial table. I'll build into a local `providerClasses` and assign the field only after the loop ends. Tests should cover a missing connection string name, which should give the new exception with the name in its message, and a provider section that fails to load, after which a second call should try again instead of returning a cached empty table.